The character list screen has bare numbers in its logic: the 3*4 entries-per-page factor used to number entries, and a raw sort value of 6 that decides when a name is highlighted. Replace them with named values so the code reads clearly, without changing what players see.

The row setup numbers each entry as (pageNo-1)*3*4 + (listIndex + 1), so page 2, index 0 shows 13. The highlight check turns fontName to COLOR_TEXT when GameOptions.currentSortAlgorithm is Char.SORT_BY_CLASS or the literal 6. Elsewhere, CharPool's ApplyCurrenSortAlgorithm is being moved to the Char.SORT_BY_* names, and there Char.SORT_BY_UNOPTIMIZED takes the place of case 6 (it runs SortUnusedSkillsDesc). So 6 here should become that same name, which keeps both sites in step if the numbering ever shifts. The name is a little unclear for an unused-skills sort, but renaming it is a separate job.

For paging, I use a single ENTRIES_PER_PAGE constant rather than leaving 3*4 inline. The layout that fills a page probably uses the same grid and still needs a look, so the count lives in one place. This only works if the constant is 12 and SORT_BY_UNOPTIMIZED is 6. A test should check that page 1, index 0 gives 1 and page 2, index 0 gives 13. It should also check that the name is highlighted for the class sort and the unused-skills sort, and not for the other sorts.